When I update a unit, checkboxes left ticked on the other tab still affect the update. On the QIPD tab, ticking nothing but a stale TC app or bootloader box still builds that part's path. The same happens in reverse on the TC tab. An update should use only the app/bootloader checkboxes of the tab whose firmware family is selected, so that hidden stale ticks never trigger a write.

DoAppBlUpdate already takes the firmware family from the selected unit tab, and the bootloader-mode check above uses only that family's boxes. Building the paths does not. It sets appPath when either checkBoxQipdApp or checkBoxTCApp is checked, and blPath the same way for the bootloader boxes. The comment there simply assumes the other tab's boxes stay unchecked. That assumption fails, because the TC tab has its own checkboxes and nothing clears them when the user switches tabs.

I'll derive isTc from fwPackDir == DirType.ICC1TC_PACK and pick the TC or QIPD box to match, so the path logic follows the same rule as the bootloader-mode check. I'll also update the summary comment and the inline comment. A test should pin down two cases: TC boxes checked while on the QIPD tab produce no paths, and the mirror case does the same. It should also confirm that each family's own box still produces its path. With no box checked for the current family, both paths stay empty, and the caller probably already handles that, but it needs a look.